In the configuration console's main window, menu lookup, menu highlighting, the "hidden page" temporary menu entry, and the remembered return URI after the first-run wizard all compare the frame's navigation URI directly against the menu's friendly URIs. When the frame reports a mapped (internal) URI instead of the friendly one, no menu entry is found or selected, and the wrong URI is stored for later navigation. Separately, after the wizard's Save succeeds, the "wizard already run" state is not reset. Navigation and menu selection should work regardless of how the frame reports the URI, and saving in the wizard should reset that state.

Right now every navigation handler in this window takes e.Uri at face value. The Navigated handler passes e.Uri.ToString() to MainMenu.FindByFriendlyUri, and while walking the menu items it compares mmi.MenuEntryModel.FriendlyUri against the same string. The Navigating handler seeds refreshUri with e.Uri, looks up the menu entry via e.Uri.OriginalString, and uses that raw string for tempVisibleUri, which guards against appending the same hidden entry twice. The wizard path stores e.Uri into currentUri on later navigations (refreshUri on the first) so it can return there afterwards. All of these assume the frame hands back the friendly URI the menu was built from.

That assumption breaks once the frame resolves URIs through a mapping: e.Uri can then be the mapped form, so FindByFriendlyUri returns null, nothing gets highlighted, and currentUri/refreshUri hold a form that the rest of the code (which probably navigates by friendly URI) doesn't expect. The fix I want is a single conversion point, FrameUriMapping.FriendlyUri(Uri), that turns whatever the frame reports back into the friendly form, and then every place that reads e.Uri for menu or return purposes goes through it. I'd rather do that than add mapped URIs to the menu model or teach FindByFriendlyUri about both forms, because the menu's notion of identity is the friendly URI and keeping one canonical form avoids the lookup and the equality checks drifting apart. FrameUriMapping lives outside this file and needs to exist or be extended; it must pass through a URI that is already friendly unchanged.

For the hidden-entry guard, I'll key tempVisibleUri on menuEntry.FriendlyUri instead of the converted URI string. At that point menuEntry is known non-null, and using the entry's own friendly URI guarantees the comparison matches what was appended, even if query strings or casing differ in what the frame reported.

The wizard piece: after the pages are saved, the view model should clear its "wizard already run" flag. I'll subscribe a handler to WizardControls.SaveClicked when the wizard starts, after the wizard's own Save handler is wired, so it fires once saving is done, and call viewModel.ResetWizardAlreadyRunFlag() there. That method is new on the view model and has to be written. To avoid piling up handlers across repeated wizard runs, I unsubscribe in wizard_Terminated. One thing to check is whether wizard_Terminated is reached on every exit path; if not, a second run would double-subscribe, which would only call the reset twice, but it's still worth confirming. Also worth checking whether SaveClicked invocation order really follows subscription order for this event.

Tests should pin down that FriendlyUri returns a friendly URI unchanged and maps a mapped URI back to its friendly form; that navigating via a mapped URI selects the right menu item and finds the entry; that a hidden entry reached twice in a row via different URI forms is appended only once; that currentUri/refreshUri store friendly URIs; and that clicking Save in the wizard resets the flag exactly once per click, with no handler left after termination.